Expanding a bill into its nested component lines in MBOMDETAIL goes through the shared scratch table MTEMPBATCHBOMDETAIL. When two expansions run at once in the same process, they interfere through that table and can write wrong or mixed component lines. Concurrent expansions must not corrupt each other's results.

The BOMBLL method does its setup through _IGenericLazyLoadingFrameDAL3 and commits. After that it works through the scratch table MTEMPBATCHBOMDETAIL in a long sequence of HQL steps, and each step reads what the previous step left behind. Nothing stops a second caller from starting the same sequence while the first is still running. The table is shared, so one run can read or clear rows that belong to the other, and the fresh line ids written to MBOMDETAIL end up tangled. I'll serialize just the scratch-table phase. A static lock object on BOMBLL covers every instance in the process. I'll take it with Monitor.Enter(obj, ref taken) right after the initial Commit, so the setup before it stays concurrent. Release happens in the existing finally block, guarded by the taken flag so that an exception before the lock is acquired can't lead to an Exit on a lock this thread doesn't hold.

A plain lock statement would force me to re-indent roughly 750 lines and would make the lock span harder to read. Taking it mid-try with a flag keeps the edit small. This only helps within one process. Multiple app servers would still need a database-level guard or per-run keys in the scratch table, and that probably deserves a look. A test should run two expansions of different bills in parallel and check that each bill's MBOMDETAIL lines match a serial run. It should also check that a failing run releases the lock so a later call doesn't block.